The delete-confirmation controls in the development web UI use inconsistent spellings for the message box's OK button set and OK result, such as OkCancel, OK_Cancel and Ok. The attribute-type control is one of them. Every control should use the same spelling the message box API now exposes, so they all build and behave alike.

This control builds its confirmation dialog with MessageBoxButtons.OkCancel. In the ButtonClicked handler it treats MessageBoxResult.Ok or Yes as confirmation to delete, and any other result goes back without a change. Across the sibling controls the spellings have drifted. The package control uses Ok and OkCancel. The attribute-definition control uses OK_Cancel and even checks a Down result in place of Yes. The message box API is being settled on the OKCancel and OK spellings, so the old names here probably no longer resolve. I'll rename both references in this file and keep the logic the same: OK or Yes still deletes, and any other result leaves things unchanged.

I'm not adding aliases in the enums to keep the old spellings alive. That would preserve exactly the inconsistency that let Down slip in elsewhere. The package and attribute-definition controls get the same rename, and any remaining callers elsewhere still need a look. A test should confirm that OK and Yes trigger the delete path, and that Cancel does not.